The per-request key built in the page's load path comes from the current time's tick count. Requests arriving close together can get the same key, and anyone who knows roughly when a page was served can work it out. Each request needs its own unpredictable key, in the same integer-string form as now.

Right now, after Go301() and swq.JScript.RegFunction(), the method sets key to DateTime.Now.Ticks.GetHashCode().ToString(). That value depends only on the clock. The clock's resolution is coarse, so concurrent requests can land on the same tick and share a key, and the value follows directly from the serving time. I want the key to come from the framework's cryptographic generator instead. I'll fill four bytes with RandomNumberGenerator.Create() and turn them into an Int32 with BitConverter.ToInt32. I'm choosing this over System.Random, or over reseeding from the clock, because those bring the time dependence straight back. Only a System.Security.Cryptography using directive is needed, and I dispose the generator with a using block.

The output keeps its current shape: a decimal string of a signed 32-bit integer, which can be negative, just as the hash could be. So whatever reads key further down the method, probably inside the swq.wx switch, should not need changes, though I still need to check that nothing there assumes a positive or time-ordered value. A test should check that key parses as an Int32. It should also check that many keys generated in quick succession are not all the same.